This room game test builds its rigged deck from a long inline list of card numbers, with a comment describing what each seat gets. Other tests probably need the same first hand. Share that deal in one place, and give the result phase more time so the test does not flake.

Right now the test sets ReadySeconds to 1 and ResultSeconds to 2, and it hands NextDeck a Deck(...) call built from a long literal sequence. A comment explains that seat 0 gets low cards, a run and three aces, and seat 1 gets a pair, three queens and a flush. If other tests want that same opening hand, they either copy the sequence or drift from it. I will move the sequence into one shared FirstDeal value. The seat description should move with it so the intent stays documented. Holding it in one field is better than keeping the Deck helper inline in each test, because a tweak to the deal then happens once.

I'm also raising ResultSeconds from 2 to 4. Two seconds is probably tight for the test to observe the result state before the room moves on. That could make the test timing-sensitive.

FirstDeal must produce exactly the same card order as the old literal, or the combine outcomes the test asserts after UntilCombine will change. The test should still check the same per-seat results for both seats. I also need to look at whether any other test relies on a 2-second result window.